Almost every UI test class in the DataViewer test project keeps its own private copy of the same reflection helper for reading a non-public field. Several also copy a 60-second polling wait. These copies drift apart, and fixing them means editing every file. The test classes should share one set of these helpers.

Right now ScheduleTests declares a private static Field<T> that reads an instance field with BindingFlags.Instance | NonPublic. RankPagesTests, AccSettingPageTests, CustomFilterTests and others carry the same one-liner. ToolPagesTests, TrackingEventPageTests and SearchWordPageTests also copy a WaitFor loop that pumps Application.DoEvents and fails after 60 seconds. The copies already differ: TrackPathPageTests adds BindingFlags.Public. RuleSchemePageTests keeps a Call helper that TrackPathPageTests also has under another signature.

I'll move these into a static Page class in NorraTor.DataViewer.Tests. Each file brings it in with `using static`, so the call sites stay the same. That works better than a common base class, because some classes already implement IClassFixture or IDisposable and take fixtures in their constructors. The shared Field has to accept public fields too, since TrackPathPageTests needs them. Click stays local to ScheduleTests. TrackPathPageTests keeps its own Call because its signature is different. Where a local helper has the same name and signature as the shared one, it must be removed, or it will shadow the shared version. The proof is that the existing tests still compile and pass without changes.